The test methods in JobTests carry job-number prefixes, J1_ through J11_. The class summary says "J1-J11", and one comment points to "J6". These numbers mean nothing to someone reading the test runner output or the code. They also run out of order in the file: J3 comes before J2. Each test name should say only what the test checks. The summary and the comment that point to the numbers should read correctly without them. This is part of a wider tidy-up of unclear names across the solution. No test behaviour should change.

JobTests has one test per job, and each method name starts with a job code. There are J1_StartWritesServiceObjectsAndPrintManagerAndShowsTree, J3_AddWritesDeviceAndRegistryKey as a theory over IP/WiFi, Serial, Bluetooth and Parallel, and J2_UpdateRenamesDeviceAndItsRegistryKey, running on to J11_ExitAsksFirst. The part after the prefix already describes the test well. The prefix only points to a numbering that is probably kept somewhere else, and the order in the file already disagrees with it, since J3 comes before J2. The class summary says "One test a job (J1-J11)". The comment over the Add theory says USB is added "in J6, after its search". A reader has to decode both.

The plan is to drop the prefix from every method and keep the descriptive rest exactly as it is. I won't renumber the tests to match their order, and I won't move methods around to restore a sequence. Either choice would keep the numbering alive as something to maintain. The descriptive names are unique inside the class, so removing the prefix causes no collisions. In the summary, I keep "One test a job, through the main window as Main creates it" and drop the range. In the comment, "J6" becomes the full name of the USB test, USBSearchListsTheConnectedPrinterAndAddsAndUpdatesIt. That way the reference points to something a reader can search for.

The method bodies stay as they are: the Window.Run callbacks, the PrinterStandIn and UsbDevices usings, and the InlineData values. xUnit finds tests through attributes, not names, so the set of tests and how they run stay the same. Only the display names change. Anything outside the code that filters tests by the old names would stop matching. That could be a CI filter, a script, or a document that lists J-numbers, and it still needs a check. I'm not aware of any, but a search for "J6_" and similar strings across the repository is cheap.

This fits with the other renames in the same sweep, where names like temp1/temp2 become portNumber, tm becomes printWidth or freeWidth, aa/bb/cc become station/symbology/textPosition, and rb/rr become rotation. Those renames also drop redundant casts such as (int) on an expression that is already int, and the `* 1` multiplication. Each rename must leave behaviour the same. These tests cover the device manager's start, add, update, delete, search, port-list, kiosk, font-table, about and exit paths, so running them is a useful check on the sweep.

There is nothing new to pin down in the tests. The check is that the suite builds and still finds the same number of cases: one fact each for the ten jobs other than Add, plus four theory cases. All of them should pass as before, and the runner output should now show readable names.